The routine that records an edited routing value and decides whether to highlight the control keeps the applied (committed) value in a local variable named `lohngain`. The name has nothing to do with what the variable holds. For every target it holds the original applied routing number that the edited value is compared against. Anyone reading or maintaining the compare-and-highlight logic is misled by it. I want the variable to carry a name that says it holds the original value. Behaviour should stay exactly the same: the same comparisons and the same highlighting.

In this method a local integer starts at zero. Then, depending on `target`, the code writes the new `rtno` into the matching "T" field. Those fields are `rtnoT` or `intcmRtnoT` on the selected slot's module, or `Tg_RtnoT`, `MO_RtnoT`, `Dly_RtnoT`, `Emb_RtnoT` on the unit. Each branch then copies the corresponding applied field into the local. Afterwards `rtno` is compared with that local. When they are equal, `form3.ChangeBackColor(i_o, ch, false)` clears the mark. The comments already explain that the T field holds the edited value and is compared with the applied field. But the variable is called `lohngain`, which is unclear and suggests some gain quantity that the code never deals with.

The fix is purely a rename to `org`, short for the original applied value. This matches how the comments describe the comparison. I considered a longer name. However, `org` is brief, reads naturally in `rtno == org`, and fits the terse local names already around it, such as `i_o`, `pnl_shft` and `bus_idx`. I am not restructuring the branches or pulling the comparison into a helper, because the goal is readability without any risk to behaviour.

Every assignment and the single comparison have to be renamed together. That covers the declaration, the two slot branches, the `Tg`, `MO`, `Dly` and `Emb` cases, and the equality test. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename low risk. The variable is local, so nothing outside this method refers to it. The initial value of zero stays. This matters for paths where no branch assigns it, for example a `target` that matches no case, or the inner `target == 6` check failing. In those paths the comparison still runs against zero, exactly as it does now.

A test should confirm that the behaviour is unchanged. Setting an edited value equal to the applied one for each target should clear the highlight for the matching `i_o` and channel. Setting a differing value should take the other branch, the same way it does before the rename.